After backing out of menus with BackMenu, the button menu left on top of the stack stays without focus, so input does nothing until something else restores it. Closing a menu should hand focus back to the button menu now on top, the one that gave up focus when the closed menus opened. Otherwise navigation stalls.

Today BackMenu starts the closes in CloseMenusInBackground, which awaits CloseMenus and then does nothing more. Each closed menu leaves _menuStackList when its Close ends. When a button menu opened a child it probably handed focus on and went invalid. Nothing calls Valid on it again once the child goes away, so the menu beneath can't be operated. The fix belongs after the await, because only then have all the closes finished and the stack reached its final state. Activating earlier could hand focus to a menu that is still about to close.

I pick the last entry in _menuStackList that is a ButtonMenuBase, not simply the top entry, because non-button menus can sit above it and cannot take focus. If no button menu is left, for example when everything closed, the null check skips the call. The doc comments on BackMenu and CloseMenusInBackground need to say this. A test should back out of a nested menu, let the frames settle, and check that GetOperateMenu reports the parent button menu.